The end-of-game reward dialog in the hangar doesn't respond to input. Its two buttons, one to take the reward and one for the rewarded-ad option, do nothing when pressed. Players should be able to claim their reward from either button.

Today HangarMoney looks up the RewardEndGameDlg child on the SelectCharacterScreen and throws the result away. No onClick handlers ever reach m_rewardBtn or m_rewardAdsBtn, so pressing them is a no-op. The same gap shows up across the level setup, including the options lists, the list-row prefabs and the loadout back button. All of these need their handlers attached in code.

I'll keep the reference returned by Child<RewardEndGameDlg> and add listeners directly: m_rewardBtn goes to OnPressGetReward, and m_rewardAdsBtn goes to OnPressHowRewardedAds. The wire callback on Prefab exists because loaded prefabs persist between levels and would otherwise collect duplicate listeners. This dialog is a scene child, not a Resources prefab, so I'm assuming it's rebuilt with each load and plain AddListener is enough. That assumption is worth checking. A test should press each button once and confirm its handler runs exactly once, including after the hangar level is reloaded.